Under Mono, the main window of FormPrincipale activates itself whenever the mouse enters it. Mono uses WM_USER + 1 (1025) for its own mouse-enter notification, and our private activation message uses that same number. Activation should happen only when ActivatePrincipale asks for it.

Right now ActivatePrincipale posts message 1025 (WM_USER + 1) to the form's own handle. WndProc answers any 1025 by calling Activate(), and it also handles 28 (WM_ACTIVATEAPP). On Mono, 1025 is also what the runtime sends internally for mouse-enter. So every time the pointer crosses the form, the WndProc case fires and steals activation. The value we picked collides with a message the platform already owns.

The fix is to move our private message into the WM_APP range, which is reserved for application-defined messages. WM_APP + 1 is 32769, so I use that for both the post and the case label. Keeping the two in sync matters, because a mismatch would silently break activation. A registered window message would also avoid collisions, but that is more machinery than a single private post needs. I'll update the comment to explain why 1025 is avoided. A test should check two things: ActivatePrincipale still activates the form, and a 1025 message no longer does.